On iOS the native host sends messages to the first scene's root, the object that holds the play overlay. Those messages are PlaybackOver, PlayerDismissed and PlayMedia. Nothing on the root receives them today, so they are dropped: the overlay never closes after playback, and a dismissed player never reopens its media's page. Host messages should take effect.

The scene builder sets up the root with its children, including the no-internet warner and ZappitiService, which it finds by name. It puts nothing on the root that answers UnitySendMessage calls. The host sends those calls to the root by name, so each one has no target. IOSMessageReceiverComponent already exists in Assets.Scripts.Framework.PluginIOS. The fix is to add it to the root itself rather than to a child. The root holds the play overlay, and the host addresses the root.

Once the receiver is live, its PlayerDismissed handler needs a look. It reads CurrentSynopsis.gameObject without checking for null, so the check needs a null guard. It also compares against the last entry itself rather than its .gameObject, so it needs the entry's .gameObject for a menu on top to leave the synopsis alone. Tests should send the messages as "send Root …" and check five things. PlaybackOver closes the overlay, so Play opens the file again. PlayerDismissed with another media replaces the page on top. From a menu, it opens the page once. PlayMedia leaves Movie buttons alone. Probably PlaybackOver with no overlay throws only inside its own handler.